OMSRemarks.Empty is one shared instance, so if a caller writes text into it, through StringConversion or the indexer, every other user of Empty sees that text afterwards. Empty should always read as an empty remarks value, no matter what any earlier caller did to the value it got.

Right now Empty is a public static field that is not readonly, initialised once to new OMSRemarks(string.Empty). The buffer inside is a reference type, and the indexer and StringConversion write into it in place. So a caller that takes Empty and sets StringConversion changes the bytes that every later reader of Empty gets. Marking the field readonly would not help, because it only stops the field from being reassigned, not the buffer from being changed. Since the constructor always allocates a fresh buffer, the simplest fix is to turn Empty into a getter-only property that constructs a new OMSRemarks(string.Empty) on each read.

The cost is one allocation per read, which should be fine for a value of RemarksLength bytes. The property keeps the source-level access OMSRemarks.Empty the same. Callers that assign to Empty or pass it by ref would stop compiling, so that still needs a look. The test should take Empty, set StringConversion to some text, then check that a fresh OMSRemarks.Empty still converts to "".